The object-lookup code in the tutorial actions namespace uses unbraced if, else-if and nested foreach bodies. This breaks the project's brace convention and makes it easy to add a statement that silently falls outside its loop or branch. Bring these blocks in line with the convention and leave behaviour exactly as it is.

Right now the method that collects GameObjects does two lookups. It looks up each objectName with GameObject.Find and logs a warning when nothing is found, naming _owner's type if there is one. It then adds every object returned by FindGameObjectsWithTag for each tag, skipping anything already in the list. The generic method that collects components of type T adds each non-null GetComponent result. All of these bodies are single statements with no braces, and the tag loop is three levels of unbraced nesting. That works, but it is fragile. A later edit under the inner if would quietly sit outside it.

I want to wrap every body in braces and change nothing else. The warning text, the duplicate check through objects.Contains, the order of insertion, and the returned array and list all stay the same. I'm not restructuring, for example into LINQ or a HashSet, because the point is style consistency with no risk to behaviour. No new test logic is needed. Existing tests, if any, should still show that duplicates are excluded and a missing name only warns.